The admin/maintenance window of the HP3000 smart client does not detect a connected handheld the way the end-user window does. Because of that, the firmware transfer started from this window cannot find the device. The admin window should detect the handheld on startup so the firmware transfer works here too. It should also close the splash screen once it has loaded.

MainViewModel's constructor builds the status bar, home and tab view models, but nothing in it watches for the handheld over USB. The end-user side probably relies on QSPDeviceSyncManager for that, so when this window starts a firmware transfer there is no detected device to send to. I'll construct a QSPDeviceSyncManager in the constructor, pass it `this`, and keep it in a field so it stays alive for the view model's lifetime. That means importing the USBCommunication namespace. I'm reusing the existing manager rather than writing a second detection path, so both windows behave the same way. I still need to check that its constructor accepts this view model type and starts watching on its own.

Related work is going on in the same area. The splash-closing code that sent WM_USER to the "Spalsher" process is moving into a shared CloseSplash method, and the window's Loaded handler now calls it. Binary database generation also refreshes the OEM product group parameters first. A test should check that a handheld plugged in with only this window open is detected and found by the firmware transfer.